The chat panel code under solnotra.RightPanel uses meaningless local names like text, text2…text7, flag, flag2, num, num2 and item11 throughout the remote-desktop prompt, avatar loading, file-size formatting, transfer-state persistence, file-message sending and history paging. Someone reading it cannot tell what each variable holds without tracing every assignment, which makes the tricky paging and ack-registration logic error-prone to touch. I want these locals renamed to say what they mean, with behaviour left exactly as it is: same strings, same calls, same ordering.

This is a rename-only pass over locals, so my main constraint is that nothing observable changes. Each value must reach the same call in the same argument position. The remote-desktop block is the clearest case. Seven strings, text through text7, are filled per Func.RemoteState and then passed positionally to UpdateRemoteDesk. Reading the cases, the first three are the three prompt lines. text4 and text5 only ever receive "接 受" and "拒  绝". text6 only gets "断  开", and text7 only gets "取  消". So label1Text, label2Text, label3Text, accept, deny, disconnect and cancel follow directly, and the call keeps the same order.

The avatar code reuses one bool, passed by ref into Func.GetUserImage, for both the friend image and the person image. It reports whether a user image was obtained, so I name it found and leave it as a single shared variable. Splitting it would be a behaviour question I don't want to raise here. GetUserImage probably overwrites the ref each time, but I'm not relying on that. The file-size branch's num and num2 become sizeInKB and sizeInMB, matching the existing worked-example comments.

In the transfer-state update, text is the state code written through XmlHelper4.UpdateTransferFileState: "4", "3", "-2", "-1", or empty meaning "don't touch the record". I call it storedState and update the comment that refers to it by name, so the comment stays accurate. num is the index from FindIndex on Func.ListOssFileTask, so it becomes taskIndex. In the Finish branch, text2 is the "File"/"Folder" type, text3 is the key=value message body, and text4 is the ack key. The ack key is the one I care most about. It goes into SendMessageInfo under Func.Locksendinfo, into RegisterAckCallBackFun, and into the request bytes, and all three uses must still refer to the same variable. Naming it ackKey makes that coupling visible.

In UpdateFriendHistoryRecordreverse, text is the start boundary for the local record query, defaulting to now plus a minute, so I name it queryStart. text2 and text3 both hold the msgid handed to UpdateBreakRecord, but in separate branches. Giving both the name breakMsgid is fine as long as each lives in its own block scope, which I need to confirm compiles without shadowing. The keep/flag loop over deleteRecordTime becomes keep, in both methods. The flag that selects the inclusive GetGroupRecord read when start_Time equals AtMsgid becomes inclusive.

The LINQ range variable item11 becomes item. I have to check this doesn't clash with anything. Later in the same method there is already a query using item, but query range variables are scoped to their expression, so separate queries can each use item. The thing to verify is that no enclosing local or parameter named item exists in these methods. Lambdas elsewhere, like the FindIndex predicate, are in other methods.

There's no logic to test as such. What I'd want pinned down is that the project still compiles, and, if there is any harness, that the remote prompt texts for states 0–5 are unchanged. I'd also want to see that a finished transfer still registers its ack callback under the same key string it sends. A quick diff-by-eye of argument orders at UpdateRemoteDesk, UpdateTransferFileState and UpdateBreakRecord is the real safeguard.